Three rewarded-ad features in the attack screen misbehave. The double-coin and fullfill buttons can be watched again and again, because nothing enforces their cooldown periods. The war report's double button does nothing after a win, although it should pay the boss reward a second time through a rewarded ad and then close the report like Back. Tapping the attack button with a bar that is not full still opens the attack confirmation. Players should only get these ads and popups when they actually apply, and the tests should cover all three.

Right now DoubleCoinButton only checks isActive before requesting the X2Product ad. FullfillButton only checks the strategy's CanFullFill and CanFullfillByLevel. Neither button consults AdManager, so the cooldowns in AdManager only get started by ForceStartCoroutins and never by watching an ad. AdManager.IsAdReady also returns false for a key that has no entry in readyAds. If I gated the buttons on it as it stands, they would be locked until some cooldown had run. I want to flip that: an ad is ready unless its cooldown is running. I'll add a public StartCooldown(periodTime, databaseString) and have ForceStartCoroutins use it. Both buttons will return early when IsAdReady is false, and will start their cooldown inside the ad's success callback. That way a failed or skipped ad costs nothing.

For the war report, AttackButtonCallback always passes null for the double action to Popup_WarReport.Setup. On a win I'll build a doubleReward action that requests a new ad index, DoubleAttackRewardAdIndex = 12, and adds the same reward again on success. On a loss it stays null, so the report offers nothing to double. I expect the popup to finish the attack after the double, the same way Back does. I still need to check that Popup_WarReport's DoubleButton calls the finish callback and closes itself. The askFirst branch opens Popup_ConfirmAttack without looking at the bar. Checking strategy.IsAttackReady() there is simpler than leaving it to the confirm callback, which already refuses a bar that is not full but only after the popup has shown.

On edge cases: a cooldown started inside the success callback means a tap during the cooldown must neither request an ad nor grant anything. While double production is active, the isActive check still short-circuits. Fullfill with a full bar is still refused by CanFullFill.

The tests should pin down each of these. Tapping attack at a partial bar leaves CurrentPopup null. A losing report has a null okCallback. On a winning report, DoubleButton raises currency by exactly the reward (200 in that scenario), records a single AttackFinishedEvent with Win, resets the bar to 0 and closes the popup. A new test taps double-coin and fullfill with the bar over half full. It counts ShownAds by unit id suffix, probably "11" for X2Product and "10" for fullfill. It expects one of each at first, no new ads while the cooldowns run, and one more of each once Math.Max of both periods has passed. Double production and attack readiness should follow those counts.